In NVSettings, the typed write helpers WriteInt, WriteUInt and WriteBool each store the result of WriteSingle in a local variable and then return that variable. This is needless noise. They should return the result directly, and their behaviour, including the 1/0 encoding for booleans, must stay the same.

Right now WriteInt, WriteUInt and WriteBool each call WriteSingle, put the bool result in a local named ok, and return ok on the next line. The local adds nothing. There is no logging, no branching and no cleanup between the call and the return, so I can return the WriteSingle call directly in each method. WriteBool still passes value ? 1 : 0. I'm keeping its comment, since it explains why the value goes in as an integer: ReadBool reads it back through ReadUInt.

This changes no behaviour. The same overload of WriteSingle is called with the same argument, and its result reaches the caller unchanged. Nothing else in these methods needs to change. A round-trip test is worthwhile: write with each helper and read back with the matching reader, checking both true and false for the boolean. It should also confirm that a failed write still returns false.